Every rocket a spark exhibition mob fires currently gets a brand-new trail material. None of these materials is ever cleaned up, so they accumulate across long sessions. Mob rocket trails should stop leaking materials and look exactly as they do now.

Right now EnsureMissileTrail looks up "Sprites/Default". It then assigns trail.material = new Material(sh) to every missile GameObject it touches. The missile is destroyed after its life, but the material stays behind: Object.Destroy on the GameObject does not free a material created this way. The trail's look comes from startColor and endColor, which are set on the TrailRenderer itself. The material is just the plain sprite shader, so nothing per-missile needs its own instance.

I'll build one material lazily in a static field and assign it through sharedMaterial. Reading or writing trail.material would clone it again per renderer and bring the leak back. The colour lines stay exactly as they are. If the shader lookup fails, the field stays null and the trail keeps its default material, which matches today's null-shader behaviour.

Nothing in this file may destroy that shared material. The ship weapons trails are moving to the same pattern. A test should check that two spawned mob rockets end up with the same sharedMaterial instance, and that their colours are unchanged.